The SIP functional settings cover only bandwidth and access codes. A user cannot choose which camera SIP calls use, or in which order cameras are preferred, from the SIP options page. We want video schemes, each naming a camera, to be kept per user with the SIP settings and to be editable on that page.

Today SIPFunctionalParameters holds a Bandwidth and an AccessCodes object. It exposes both, and CreateOptionControls returns exactly two controls, one for each. The video service already defines a Video parameter type with a list of schemes, and VideoManager picks the first scheme whose camera is present. The SIP parameters do not carry that type, so there is nowhere under SIP to store or edit the user's camera order. I add a Video field and a read-only Video property marked Serialize(StorageRelevancy.User), which matches the per-user nature of the setting. I import the type under the alias Video because the new using for the VideoService Options namespace could make the bare name ambiguous. I reuse the video service's SimplifiedVideoSchemasOptionControl rather than writing a SIP-specific editor. The constant 38280 passed to it is unclear to me; I expect it is a help or resource id and still need to check that.

The getter has no setter, so deserialization must fill the existing instance in place. I should confirm the serializer handles that the same way it does for Bandwidth. A test should check that CreateOptionControls now returns three controls, with the video control last. It should also check that schemes added to Video survive a user-level save and reload. Whether VideoManager is handed this same Video instance is decided elsewhere and needs a look.